In level 1 the tutorial's welcome box ("Welcome, chief!") fades in, and its continue button can be clicked before the fade has finished. A click during the fade should do nothing. The button should become visible and clickable only once the box has fully appeared. The skip button should likewise wait for any running fade. Today a fast or accidental click can skip a story line the player has not yet seen. A story test should pin down that an early click is ignored and that a later click still advances to "Your goal".

The dialog display re-applies continue and skip visibility every frame while mTopSprite is set. Whenever mDisplayClickToContinue is true, it sets mCanClickToContinue and shows the continue button, whether or not a fade is still running. The skip button is shown the same way, based on the level-completion flag or on ConfigSwitcher.IsTutoSkipEnabled. So any hiding done when text is set holds only until the next Update, and the button is live during the 0.75 s fade-in. The fix I'd reach for is gating both branches on !mCrossFade && !mFadeAll. Then the buttons appear only after the fade flags clear. I prefer this to adding a separate delay timer, because the fade state already exists and stays tied to the real animation.

Gating on those flags means they must not be left set. When the dialog is hidden, I also stop and reset mFadeTimer and clear mCrossFade and mFadeAll. That way a dialog hidden mid-fade does not carry stale fade state into the next time it shows, which could keep its buttons hidden forever. Whether the fade code elsewhere reliably clears the flags when a fade completes probably deserves a second look.

For tests, I'll move the level-1 setup out of the existing tutorial test into a shared helper. It starts from AppInit, waits for the locale, creates profile "Ann", loads level 1 and clicks the loading screen away. Both tests can then use it. The new test waits for the "[Story] Welcome, chief!" log line, runs 5 frames, clicks the continue position (512, 553), then runs 60 more frames. It asserts that "[Story] Your goal" is not yet logged, answers normally, and expects "Your goal" within 90 frames. The existing full-run test should still pass unchanged.